In the HUD view's debug description of built copies, the local holding the joined slide-override list is called `overrides2`. That name says nothing and sits right next to the pattern variable `overrides`, so the code is harder to read. Give it a descriptive name without changing any output.

Right now the debug enumerator in Engine_HudView gathers `track->overridden` pairs from `built.SlideOverrides` into `nodes`. It joins them with commas, or uses "none" when there are none, and stores the result in `overrides2`. That value goes into the `slides[...]` part of the "copy ..." line. The suffix only exists to avoid clashing with the `overrides` pattern binding a few lines up. It reads like a typo, and it hides the fact that the value is a formatted string, not the collection.

I'll rename it to `overrideList`, which fits next to `trackList` further down. The two uses are its declaration and the interpolation in the yielded string, and both change together, so the emitted text stays identical. The `overrides` binding keeps its name. I'm doing the same kind of suffix-numbered cleanup in the slide playback, hold, screen actions, mod rows and scene builder code. No test should see a difference: the debug line's content, including the "none" fallback, is unchanged.